The scene's window and button lookups search every object the engine knows about, not just the scene that was built. Once tests restart the game in one process, or create objects of their own, a lookup can return a window or button from an earlier start. Also, a WindowType value that has no matching window class gets no window at all, so code that reads scene.Windows for it fails. Lookups should stay within the current scene, with hidden objects left out when asked. Every WindowType should have a window, so the game can be started repeatedly and reliably.

Today Scene.Window<T> calls UnityEngine.Object.FindObjectsOfType<T>(true) and falls back to the Windows dictionary. FindButton calls FindObjectsOfType<Button>(false) and keeps only those that are activeInHierarchy. Both searches cover the whole engine, not this scene. The tests now start a fresh game through a host that resets the engine and builds a new scene each time, and some create loose GameObjects such as probes and cameras. Whether a reset really clears every earlier object is worth checking, but scoping the search to scene.Root avoids depending on it. I'll add a small recursive helper on SceneBuilder that yields components of a type under a GameObject. When inactive objects are not wanted, it stops at any object whose activeSelf is false. For Root and its children that gives activeInHierarchy, assuming Root has no inactive parent. The "buttons" command in Program should use the same helper so it agrees with FindButton.

Window creation currently reflects over every concrete UIBaseWindow subclass, sorted by name, and keeps those whose name without the "UI" prefix parses as a WindowType. So a WindowType value with no class of its own never gets a window. The tests read scene.Windows directly for LoadingWindow, MainWindow, ErrorWindow and BlockUIWindow, so every value must be present. I'll turn the loop around and iterate over Enum.GetValues(WindowType). For each value I look up the type "UI" + name in the UIBaseWindow assembly, and fall back to plain UIBaseWindow when there is none. The WindowName helper is then no longer needed. The GetType lookup only works if the window classes sit in the global namespace, which their plain names suggest, but I should confirm it. Children are now created in enum order rather than class-name order. Sibling order can affect which match FirstOrDefault returns, so that is worth keeping in mind.

The component-reference wiring uses owner.GetComponentInParent(type) to point a window field at the window that encloses the object. Windows are probably inactive while hidden. Unity's GetComponentInParent skips inactive objects by default, and our engine probably behaves the same, so the wiring could miss the enclosing window. Walking transform.parent by hand and calling GetComponent at each level does not depend on active state. That is simpler than adding an includeInactive overload to the engine.

Program.Main now builds the scene inside Engine.Run, so the build runs on the loop's thread in the same way GameHost.Start does it. There is no longer any dictionary fallback in Window<T>. Windows that NestWindows moves into menus must therefore still end up under Root, which they should, since every window is created as a child of root and nesting only moves them within it.

Tests should pin down the following. After a start, every WindowType value has an entry in scene.Windows, and a value with no class gets a plain UIBaseWindow. After a second start in the same process, Window<T> returns a window from the new scene. FindButton ignores buttons that sit inside a hidden window and also ignores objects outside Root. The first-launch flow, which shows loading and then the main window, exercises all of this end to end.